In the database backup serializer, the local variable that builds the "alertstate" XML node is named subNode4Severity2. A comment has to explain that it is not a severity at all. The name should say what the node holds, so readers are not misled next to the real severity node.

Right now the serializer makes one sub-node per selected column and adds them to node2Add in select-list order. The last one is built with the element name "alertstate" from the alertstate value, but its variable is subNode4Severity2. That reads like a second severity beside subNode4Severity, which is why a comment had to warn about it. The fix is to rename the variable to subNode4Alertstate, which matches the subNode4<Column> pattern the other nodes use. Then I can drop the comment and update the node2Add.Add call to use the new name.

This is only a rename. The element name, the value passed in and the argument order in node2Add.Add stay the same, so the backup XML is byte-for-byte identical. A test, if there is one, should check that a serialized row still ends with an alertstate element carrying the alertstate value, after textvalue.